Enumerating an OutboxItemUpdateTable twice sends RowIdx values that carry on from the previous pass, so the second pass gives 3 to 5 instead of 0 to 2. Each enumeration should number its rows from 0, so a reused table sends the same positions every time it is passed to the database.

Right now OutboxItemUpdateTable keeps `counter` as an instance field. It is set only when the object is created and is post-incremented into RowIdx (ordinal 23) for every row the enumerator yields. Because nothing resets it, any second enumeration of the same instance continues the numbering. That can happen on a retry, or if the parameter is read more than once. RowIdx is meant to be the row's position within the batch, so the values become wrong.

I could make the counter a local variable inside the enumerator. The smaller fix is to set `counter = 0` just before the foreach. That keeps the field and matches how the sibling update tables are being fixed at the same time. The field's doc comment and the RowIdx comment need rewording to say numbering restarts on each enumeration. One edge case remains. Two enumerators running at once still share the field, which probably does not happen in practice. A test should enumerate the same table twice and check that both passes give 0, 1, 2 for three items.